The firmware download code wraps the selected COM port item in (string) casts when it only builds debug messages, and these casts add nothing there. Remove this clutter so the serial-port logging is easier to read, with the logged output unchanged.

The firmware download path logs "Opening ..." before it opens the port and logs "... Closed" after serialPort.Close(). In both messages it casts comboBox_COMPort.SelectedItem to string and then concatenates it with a string literal. Concatenation already converts the object operand, so the explicit cast is noise. For a string item the text comes out the same. Nor does a null SelectedItem make a difference. Without the cast it becomes an empty string, as it does with the cast. If the item were not a string, the cast would throw, but the close message sits inside a catch-all, so that case changes only what gets printed. I keep the cast in the SerialPort constructor call, because that parameter needs a real string.

This is the same kind of cleanup I'm doing elsewhere, where redundant UInt16 casts and temporary variables go away. No behaviour should change, so the only thing to check is that the debug text for a normal port selection is still the same.